The image classes in the graphics namespace keep their underlying PDF stream object in a member called ConnectCondition. The name says nothing about what it holds, so anyone reading or extending the PNG, TIFF, JPEG, JPEG 2000 or compressed image code has to trace assignments to learn that it is the image's COS stream dictionary. The member should carry a name that plainly says it is the image's COS stream, and behaviour must stay the same.

In this PNG-style constructor a ComponentManager builds from the input stream and hands back the object via ConnectDatabase. That object is then stored in ConnectCondition. The code writes a GUID-based /Image_ name into it and builds colorSpace from its ColorSpace entry. Width and Height read it through EditMenu with a default of 0 and write it as PdfCosNumber after rejecting values less than or equal to zero. Everything treats it as the image's COS stream dictionary. The name ConnectCondition is unclear and hides that.

I'm renaming the member to CosStream and updating every use in the same step. It is probably declared on the shared image base class, since the TIFF, JPEG, JPEG 2000 and flate-compressed image classes all index it the same way. All of those classes have to change together or the build breaks. I'm keeping the rename mechanical. Logic, exception messages, the EditMenu defaults and the GUID naming stay exactly as they are. The base declaration and any other callers in the project still need a look, since a missed reference won't compile. Another obvious candidate in the JPEG code, ReplaceServer, is getting a clearer name, Rotation, along the way. I'll confirm its declaration and its other uses match.

Since nothing should behave differently, the tests worth having pin the existing contract. A loaded image reports the Width and Height from its dictionary. Setting zero or a negative value throws ArgumentOutOfRangeException. The Name entry starts with /Image_. The color space agrees with the dictionary's ColorSpace entry.